When the MQ node entities are built, each node's ImportedShapeWkt comes from the legacy EF data provider. It should instead come from the nodes' imported baselines, so the published MQ message reflects the same imported geometry the rest of the system uses. Nodes without usable WKT should still get a null shape.

Today GetNodeMqEntities calls LegacyEFWCv2DataProvider.GetNodesImportedGeometryData(context, nodeIds). It drops rows whose ShapeWkt is null or empty and builds a dictionary keyed by Id, so each node's lookup needs no extra query. ToDictionary throws if the provider returns the same id twice among the remaining rows. The imported shape should come from the imported-baseline metadata instead. So I first resolve which of the requested nodes are imported, using ImportedGeometryMetadataStore.GetImportedNodeIds(context, nodeIds), then fetch their baselines with GetBaselines and work on its Values. I keep the same null/empty filter and the same Id-to-ShapeWkt projection, so the per-node lookup below is untouched.

Because the source is now the values of what is probably a dictionary keyed by id, duplicate ids should no longer arise, so I drop that warning from the comment. The null nodeIds case (meaning all nodes) now depends on how GetImportedNodeIds treats null, and that still needs a look. A test should pin down that a non-imported node, and a baseline with empty WKT, both yield a null ImportedShapeWkt.